Calling CancelChanges on a BprPackageRepository entity that never had AcceptChanges called leaves the entity without data, so later property reads throw a NullReferenceException. Cancelling should leave a usable entity. Also, a BprPackageRepositoryComparer built with its default constructor should compare on TrxId.

Right now CancelChanges calls CancelEdit, then sets entityData to null with no condition. Only afterwards does it restore entityData from a clone of _originalData, and only if _originalData is not null. When AcceptChanges was never called, there is no original snapshot, so entityData stays null and every property getter that reads through it fails. The comment just above that assignment already describes this failure. The fix is to drop the unconditional null assignment. When a snapshot exists it is restored as before. When none exists, the current data is kept instead of being thrown away. I prefer this to making the getters null-tolerant, because the entity should never be left with no data at all. A test should call CancelChanges on a fresh entity and then read a property without getting an exception. A second test should check that values are still restored when a snapshot exists.

The default constructor of BprPackageRepositoryComparer does nothing, so whichComparison keeps its default enum value. That value probably does not match TrxId, and might not be a defined column at all, so comparisons with a default-built comparer are at best unclear. I set it to TrxId explicitly and update the summary to match. The overloaded constructor stays unchanged. A test should sort two entities using the default comparer and confirm the order follows TrxId.